Calling stop() on the UDP server doesn't actually stop it: the listening thread stays blocked in Receive and the port stays bound. A sender that vanishes can also crash the loop with a socket error. Stop should release the port cleanly, and a departed peer shouldn't kill the listener.

Right now stop() only sets listening to false. The loop checks that flag only between iterations, and it spends most of its time blocked in receiver.Receive, so it never sees the change. The socket stays open and keeps holding its port. Separately, Receive and the ACK Send can throw SocketException, for example a connection reset after sending to a peer that has gone away, and nothing catches it. I'll have stop() close the receiver, which unblocks Receive and frees the port. I'll also wrap the receive and ACK in a try: on SocketException, continue, so the while condition is checked again and the loop exits if stop cleared the flag; on ObjectDisposedException, break.

The test that expected a timeout with no server now has to start a server, send once, stop it, and assert AckTimeout on the next send. That checks that stop really silences the port. The comment about the shared, never-stopped server holding its port gets updated to match. In the other files I'm also closing the socket after the broadcast send, and giving sendShut its own socket so it doesn't overwrite the shared sender, which an election may be using while it waits for SHUT.